When a gear's orb slot becomes empty, the gear view keeps showing the orb icon that was there before. For example, after an orb is removed, or when a different piece of gear is shown. An empty slot should show no orb icon, so the UI matches the gear's actual orbs.

In the orb loop, each slot gets its rarity frame sprite. The loop then skips the slot when `gearData.orb[orbIndex].id == 0`. Otherwise it lazily instantiates a `SimUIOrbIcon` into `orbIcon_[orbIndex]` and calls `Setup`. The icons are cached per slot and never destroyed. So when a slot that once held an orb becomes empty, the early `continue` leaves the old icon visible with stale data. The comment even records this as known behaviour.

I could destroy the cached icon and null it, but that means reinstantiating the prefab each time. Toggling the GameObject's active state fits the existing caching better. For an empty slot, I deactivate the icon if one exists. A fresh slot has none yet, so I guard against null. For a filled slot, I activate the icon every time before `Setup`, because it may have been hidden earlier. I'll update the comment to match. A test should cycle one slot from filled to empty to filled and check visibility and data at each step.